Two test classes each carry their own private helper for turning menu key shorthand into host commands. One only knows up, down, accept and cancel and decides what counts as a key step by its own rule. The other also knows left, right and frame waits, and splits a step on spaces. Tests that drive menus read differently depending on which class they sit in. New tests cannot use the richer shorthand outside the class that defines it. I want one shared notation that any test can use when driving the host, with the existing tests keeping their behaviour.

Today the character and shop tests define a private static Keys. It passes any step whose first character is lower-case straight through as a host command. Otherwise it splits the step on spaces and reads each token as a letter with an optional count. U, D, L and R map to the Frontend directions, A to accept and C to cancel, and each press is followed by "frames 1". W followed by a number becomes "frames" with that number. The vehicle tests have a private Nav that covers only U, D, A and C. It treats a step as keys only when the first character is one of those and the rest are digits, and everything else is a command. The two do the same job with different rules.

The cleanest place for a single version is HostRun. It already has static helpers such as Started, and every test builds on it anyway. I'll move Keys there as a public static with its doc comment unchanged. HostRun then needs System.Collections.Generic for the Dictionary and List. Keys is the one to keep because it is a superset: it handles left, right, waits and several keys in one step, which Nav cannot. Keeping Nav would push the character tests back to one key per argument and lose the W shorthand.

In the character test class, every call becomes HostRun.Keys, including the one that chains off HostRun.Started(). The Barber, Surgeon and Binco goto strings are lower-case, so they still pass through as commands. In the vehicle class, InShop and the direct Play calls switch from Nav to HostRun.Keys. The summary comment that described Nav still sits above AtShop. It should be checked, because it now describes nothing in that class.

The risk is where the two rules disagree. Nav would pass through an upper-case step that was not a known letter followed by digits. Keys would instead split it and index the dictionary, and throw for an unknown letter. Every vehicle step I can see fits the Keys rules. "frames 5", "vehicle taxi", "speed 10", "key F11", "key X", "wait 10100" and "state" are all lower-case commands. "D", "A", "U3", "D4", "C3" and similar are single keys with counts, and expand the same way under both. I still need to check the rest of the vehicle test class, including the saved-vehicle tests, for any step that starts with an upper-case character but is not pure key notation. Nav also never saw L, R or W, so nothing in those tests relies on them meaning something else.

Keys still has sharp edges that I'm not changing: an empty step fails on step[0], and a count that isn't numeric fails in int.Parse. Those are the same failures the character tests already accept, and a thrown error in a test helper shows up quickly.

No new test is needed. The existing character, barber, surgeon, clothing and vehicle tests are the check, since their expected output strings stay as they are. If each one still passes, the shared helper produces the same command sequences both old helpers did.